The column-naming modes for JSON property extraction are being renamed, from `Custom` and `FromJsonPaths` to `Explicit` and `PropertyName`. The extract-properties driver options still branch on the old names, so they no longer match the enum. Users who configure extraction should get the same column naming as before under the new mode names.

`GetPropertiesListFromAction` turns an `ExtractJsonPropertiesAction` into (column name, JSON path) pairs by branching on `a.ColumnNamesMode`. In what is now `Custom` mode, it keeps the user-supplied `ColumnName` for each path. It still calls `JsonExtractPropertiesDriver.ValidateJsonPath` on every path and discards the derived property name. In `FromJsonPaths` mode, it validates each path and names the column after the property name that validation returns. Since `ExtractJsonColumnNamesMode` is being renamed, I only need to swap the two comparisons to `Explicit` and `PropertyName` and update the two comments that mention the old mode names. The behavior of each branch stays exactly the same. I'm not adding aliases or mapping the old names, because the enum itself changes.

Other code that references the old members still needs a look. That includes action serialization, any UI that picks the mode, and probably stored actions that hold the names as strings. A test should check that `Explicit` keeps the given column names while still rejecting invalid paths, and that `PropertyName` names columns after the last property in each path.